On load, the spell-check form disables the navigation bar's Finish button, but it names that button differently from the navigation bar's ButtonType enum. Other wizard forms use yet other names for it. Every form should refer to Finish the same way, so the project builds and Finish stays disabled on these steps.

Right now frmSPL_load clears the toolbar with disableAllToolBarButtons. It then sets diprop_EnableButton for ButtonType.eFinish to False, and only after that applies user preferences and the gradient effect. The other wizard steps refer to the same Finish button as Finish, btnFinish, FinishButton, FINISH, FinishType or diButtonFinish. It seems unlikely that the DI5_NavigationBar enum actually has all of those members. The cause is probably that each form guessed a name on its own.

I'll point this call at the enum's single canonical Finish member, FINISH_BUTTON, and change the other forms in the same pass. I could add alias members to the enum instead, but that would make the drift permanent. Only the enum value changes here, and the call stays in the same place in the load sequence. A build should confirm that no stray spellings are left. A check should also confirm that Finish is disabled once the spell-check form has loaded.